In InsertPOSTrunEndTableCount and InsertPOSTrunEndDataCount, the boolean each method returns is held in a local called `flag`. The name says nothing about what it means, so a reader has to trace the catch block to learn that it reports whether the insert succeeded. Rename it so the meaning is clear. Behaviour must stay exactly the same.

Both methods read values such as FShopID and FShopDay from the filter token and then attempt an insert. Each starts with a local `flag` set to true. If an exception is caught, the method logs a message through Logger.Debug and sets `flag` to false. At the end it returns `flag`. So the variable really means "the insert went through", but its name does not say so. I'll rename it to `inserted` in both methods, because that reads correctly both where the catch block sets it to false and where it is returned.

This is purely a local rename. The initial value stays true, and the catch blocks, error strings, log calls and return type do not change. Callers see the same bool and the same semantics. I should confirm that `inserted` does not collide with any other local in the lines between the declaration and the catch, but that is unlikely. No other code references these locals, so nothing else needs to change. Any test should simply keep asserting that a successful insert returns true and that a throwing insert returns false.